Wave 2 currently gets the late-game multipliers (index 2) for both the wave timer and the maximum number of attacks, skipping the intended middle tier. Waves 2 and 3 should use the middle multiplier, so that difficulty ramps up steadily and wave 2 is not harder than wave 3.

Two branches select a multiplier from the wave number: one for `waveTimer` using `stateMultipliers`, one for `maxNumberofAttacks` using `attackNumberMultipliers`. Both check `waveNumber < 2` for index 0, then `waveNumber > 2 && waveNumber < 4` for index 1, and send everything else to index 2. Wave 2 fails both checks and falls into the else, so it gets the top tier while wave 3 gets the middle one. The comment even records this as if it were intended. Changing the lower bound to `>= 2` in both places makes waves 2 and 3 take index 1 and waves 4 and up take index 2. The existing ordering of the checks already implies that split. I also rewrite the comment to describe the new mapping. It keeps the note that each non-empty array needs at least 3 entries.

Both sites have to change together, or the timer and the attack count would disagree about which tier wave 2 is in. A test should check waves 1, 2, 3 and 4 and confirm the indices 0, 1, 1 and 2 for both arrays. The timer branch only runs when `stateMultipliers` is non-empty. Whether a zero or negative wave number can occur probably still needs a look, though such values would take index 0 either way.